When a pack battle ends or is torn down, the bot's run timer keeps going, and in one of the cleanup paths the countdown audio object is left alive. Leftover timers can fire bot actions after the battle, and stray audio can keep playing. Every battle timer and sound should stop cleanly.

Two cleanup paths in PackBattle need attention. The first stops battleTime and then destroys timer_audio, but it never stops botruntime. The second stops botassigntime and destroys backgroudMusic. It also skips botruntime and does nothing with timer_audio. As a result, the bot run timer survives both teardowns, and it can probably tick into a finished battle or the next one. In the second path the ticking sound object also outlives the battle.

The other timers here are already handled with a null check followed by DestroyTime(), and audio objects with a null check followed by Destroy on the gameObject. I'll follow the same pattern in both spots rather than add a shared helper. The null checks matter because the bot timer probably only exists once a bot turn has started. Other timers, such as botassigntime, still need a look to see whether every teardown covers them. A test should run each path both with and without an active bot turn. It should then confirm that no bot callback fires afterwards and that no timer audio object remains.